The exhibit-form test that picks a design file through the "browse" button carries its own private reflection code to fill in the file dialog and press open. The shared UI test helper already has a file-path answer for dialogs, but the comment says that helper does not search base classes of FileDialog, so this test rolled its own. This duplicate belongs in one place. The test should use the shared file-path answer, with no test-local reflection.

Right now the test class defines OpenPath, which returns an Action<Form>. That action reads the "owner" field off the dialog form, sets the text of the "fileNameComboBox" ComboBox, and clicks "openSaveButton". It reaches those fields through a Field helper that walks the type hierarchy with BindingFlags.NonPublic until it finds the name, and throws MissingFieldException if it never does. The comment says Ui.FilePath only looks at the concrete type's fields, so FileDialog's base-class fields stay invisible to it. That is why this workaround exists.

I am assuming Ui.FilePath now walks base types itself, or will before this lands. This file does not show that helper, so I still need to confirm it before relying on it. If it does, the local copy is dead weight and a second implementation that could drift. Keeping the local helper "just in case" would leave two ways to do the same thing.

So I drop OpenPath and Field, and with them the System.Reflection using, which nothing else in the file seems to need. The btnDesignFile modal then takes Ui.FilePath(own) as its answer. The existing assertions stay as they are: txtDesignfile equals own, then the preview and copy flow. Those assertions already check that the path actually reached the dialog and came back, so the test still catches a regression in the shared helper's base-type lookup. No other test in this file appears to use the removed helpers, but a quick search is worth doing.